The harvester level's audio hint can throw an exception and stop giving hints. This happens when the player's counted actions reach or pass the number of steps in the hint chain. Instead, the hint should fall back to the last step in the chain and keep playing.

Right now ResetAudioHint trims the rebuilt chain with chainOfFuncts.RemoveRange(0, countAction) while countPlay is under 5, then calls GoHint, which invokes chainOfFuncts[0]. If countAction is larger than the chain length, RemoveRange throws. If it equals the length, the list ends up empty and indexing throws in GoHint. Either way the hint cycle dies, because GoHint never reaches StopTimer and Go_Timer.

I'll cap the removal count at chainOfFuncts.Count - 1, so at least one entry always survives and GoHint always has something to invoke. Once every step is counted, the player hears the final step's hint. I prefer this to guarding the caller with a countAction check, because that would silence the hint entirely. The same clamp is going into the finger, autoplay and porters scripts, so the behaviour stays consistent. The old warning comments get replaced. This relies on the chain never being empty when rebuilt, which AddFunctions probably guarantees, but it still needs a check. A test should pin three cases: countAction equal to the chain length, countAction greater than it, and countAction below it. The first two should invoke the last step without throwing, and the third should leave behaviour unchanged.